When every human player has been eliminated and only AI on a single team remain, the game declares victory. It should declare defeat in that case. Victory should be reserved for when the last team standing still includes a human player.

checkForVictory currently marks each team in countedTeams as standing if any of its slots has PlayerStatus.player or PlayerStatus.AI. When teamsStandingCount reaches exactly 1, it sets victory unconditionally. It never checks whether a human is on the surviving team, so an all-AI survivor counts as the player winning. A separate per-team lookup would work, but that is more than the problem needs. It is enough to note during the existing loop whether any slot is still PlayerStatus.player. If exactly one team stands, a surviving human must be on that team, so the flag decides victory versus defeat. When zero teams stand, neither flag is set, same as before.

I'll update the comment to match. Other code probably reacts to defeat being set here, and that still needs a look. Tests should cover three cases: a human survivor alone yields victory, an AI-only survivor yields defeat, and no survivors sets neither flag.